The player script's HUD drawing and network code are hard to read. The HUD anchor point is called `zero`, although it sits at the bottom centre of the screen and not at any origin. The projected player position is a generic `tempVec`. Values read from the photon stream are `tempStr` and `tempWeapon`. Several places carry redundant casts on renderer lookups, and there is a one-use local for the pain overlay alpha. I want names that say what each value is and less noise, with no change at all to runtime behaviour, layout or network serialization order.

The OnGUI path in PlayerScript builds the whole local HUD from one anchor, a Vector2 named `zero` at scrW*0.5f-200 across and scrH-42 down. Every rect is an offset from it: the 420 by 55 background box, the weapon slot markers, the health and armour icons and labels, the four ammo counters, the four key icons, and the air, anti-acid, anti-lava and fuel bars. The name reads like Vector2.zero, a fixed origin, which is wrong. I'm renaming it `hudPos` and updating every offset that refers to it. The offsets themselves stay exactly the same.

The same method, in both the local-player branch and the `type == 1` branch, projects transform.position through mainCamera.WorldToScreenPoint into `tempVec` and uses it to place the clan icon. `screenPos` describes that value, and I'll use it in both branches. They are separate scopes, so sharing the name causes no clash. The pain overlay computes `k` as painAlpha clamped to 0..1 and uses it once. I'll inline the expression into the Color constructor. The Mathf.Max and Mathf.Min nesting stays identical, so the clamp is unchanged.

In OnPhotonSerializeView's receive path, `tempStr` is the skin string and `tempWeapon` is the weapon index. I'll call them `receivedSkin` and `receivedWeapon`. Order is what matters here. Each must still be read with stream.ReceiveNext at the same position and cast to the same type, string and short, or deserialization goes out of step with the sender. The skin is still read unconditionally and applied only when `type == 1`. The weapon is still compared against numWeapon before TakeWeapon is called. I'm only swapping the identifiers and touching nothing around them.

Five places do `(Renderer[])GetComponentsInChildren<Renderer>()`: the death path, GetInvisibility, LostInvisibility, the ragdoll spawn, and the respawn coroutine. The generic overload already returns Renderer[], so the cast does nothing and I'll drop it. I considered pulling these into a shared helper that toggles the renderers, since the enable and disable loops repeat. I'm holding off on that. The loops differ slightly: the death path and GetInvisibility use braces and set other state afterwards. A helper would be a structural change, and this pass should stay a pure tidy-up that is easy to verify by reading. The same applies to the HUD. Its offsets could be data-driven, but that risks shifting a pixel somewhere, and I only want clearer names.

In MonsterScript, the burst and pause timers are misnamed in the same way. `lastBeginShotTime` and `lastEndShotTime` actually hold future deadlines, when the current burst ends and when the current pause ends. They become `endShootTime` and `endNoShootTime` in both shooting blocks. That pass also removes the stray empty statements after those assignments. The comparisons with Time.time stay as they are.

None of this should change behaviour, so nothing new needs testing. The checks are that the project compiles with no leftover reference to the old names, and that the HUD looks pixel-identical at a couple of resolutions. A networked session should still sync skin and weapon switches between clients. Dying, going invisible and respawning should still hide and then show every child renderer.